Deleting a custom song from the menu sometimes fails: the folder to delete is looked up after a delay, and by then the selection may have changed. Creating a new song fails when an earlier "temp" backup folder is still on disk. Both should work reliably.

In the delete action, the workshop unsubscribe is followed by a WaitUtils.Wait callback (0.5s for workshop songs, 0 otherwise). That callback reads selectedSong.folderPath only when it runs. If selectedSong changes before then, or is already null, the wrong folder is removed or a null reference is thrown. I capture selectedSong into a local at the start of the action and use that local in the deferred callback. This is simpler than guarding the callback with null checks, and it fixes the exact target the user confirmed. The callback still clears selectedSong and calls LoadMaps.

When a new song is created, an existing "temp" folder is moved to "temp_backup". Directory.Move throws if the destination already exists, which happens after any second creation. So I delete a stale backup recursively before the move, and only when temp exists. A test should create a song twice in a row and delete a workshop song while the selection changes during the wait.